When an execution completes while message groups are still open, the build log ends the same group more than once. With nested open groups the log shows duplicate End markers. Each group left open should be closed exactly once, innermost first, so logs stay well-formed.

When an execution completes, this code closes every group still open. It loops while _beginMessageGroups is non-empty, adds an End marker for the current group to a single messages list, and passes that list to AppendMessages on the log session. The list is created once, before the loop, and never cleared. So each pass sends its own marker plus all the markers from earlier passes. With "outer" and "inner" open, the log gets End inner, then End inner again together with End outer. The existing comment even says the list is not reset between passes.

The fix is to clear the list at the end of each pass, so every AppendMessages call carries only that pass's marker. I am keeping the per-pass append rather than batching all markers into one call after the loop. Probably the per-pass append exists so that _numberOfMessages and the save timing stay right per call, and clearing keeps that count right too. I'll reword the comment to match. The test should drive BuildLogWriter through a recording session, open two nested groups, complete the execution, and assert the appended sequence is exactly Begin outer, Begin inner, End inner, End outer.